The primitives code uses bare geometry type names such as Point, Circle, Rectangle and Mesh. Inside the ValleLia.Primitives namespace these names can clash with other types of the same name, so the compiler either rejects them as ambiguous or binds them to the wrong type. The public members, including Move, GetBasePoint, GetBoundingBox, ExplodeEdgeMark and the parametric axis methods, must keep taking and returning the geometric point type from ValleLia.Math. Callers should see no change in behaviour. The primitives code should build cleanly and say plainly which geometry type it means.

In this file the primitive base class and its helpers refer to Point with no namespace. That covers the polyline splitting loop that collects vertices into runs, the edge-mark explosion that takes point, vector and normal and calls Point.Cross, the parts-alignment setter, GetCrossPointXY, GetNearAxis with its Point.Valvavan scoring, the abstract Move and GetBasePoint, and the plane-aligned GetBoundingBox. All of these mean the vector and point type in ValleLia.Math. Other files in the namespace have the same habit with Circle, Rectangle.ContainsRes and Mesh.

The problem is name lookup. The code lives in ValleLia.Primitives, and that namespace probably holds primitives with the same short names as the math types, or something it imports does. Line is already one such case: the connector code writes ValleLia.Math.Line because a bare Line is the primitive. Once Point, Circle or Rectangle is also ambiguous, every bare use either fails to compile or quietly binds to the wrong type. Public signatures such as Move(Point) or GetParametricAxisParameter(Point[] ...) are the worst spots, because overrides and callers have to agree on the parameter type.

I will qualify each geometric use as Math.Point, Math.Circle, Math.Rectangle and Math.Mesh. Inside ValleLia.Primitives, the name Math resolves through the enclosing ValleLia namespace to ValleLia.Math and not to System.Math. The code already depends on that: the Abs calls in GetNearAxis are written System.Math.Abs. I considered a file-level using alias for Point, but it would hide any Primitives type of the same name in every file that carries it, and it makes the code harder to read. Renaming the clashing type would ripple through far more code. The connector code already qualifies ValleLia.Math.Line, so explicit qualification at each use follows a pattern the code already has.

The change has to be complete across the namespace, not only in this file. Every override of Move, GetBasePoint, GetBoundingBox(normal, vector), GetCrossPointXY and GetParametricAxisParameter must use the same qualified type. Otherwise the override no longer matches the abstract or virtual member and the build fails. Static calls matter too, not just declarations: Point.Cross, Point.Valvavan, Point.ZVector and Point.Empty all need the prefix. Local variables in the vertex-collecting loop and the closing-seam vertex taken from line[0].Point also need it. The implicitly typed results of Cross will follow automatically. Matrix, Box, PointArray, Plane and Calc stay bare. I still need to check that none of them is ambiguous as well, since Box and Plane could plausibly collide the same way.

The edge cases are about meaning, not logic. The explicit casts to PointF in the hidden-line code must still convert from the math point, and that is worth checking. Arithmetic such as (point + value) * 0.5 and the Round call have to stay on the math type's operators. The split logic itself does not change: the run handling, the index checks and the rule that a final run needs at least two points.

For tests, first the namespace has to build. Next, reflection over the abstract members should show that Move, GetBasePoint and the vectorBaseAxis parameter use ValleLia.Math.Point. Last, there should be regression checks. ExplodeEdgeMark with an Arrow of width 4 and length 10 should still put each wing 10 back along the vector and 2 to each side. GetNearAxis should still prefer X, then Y, then Z on ties. Lines that cross the range should still split at the same points.